Some local names in the replacement-publishing check and in the plant support cell code don't describe what they hold. A manifest lookup result is called `currentRoot`. The support cell is called `value` in one place and `have` in another. Capsule bounds use `cap` and `cs`. This makes the validity and rebuild logic harder to read and review. Please give these locals names that say what they are. Behaviour must stay exactly the same: the same checks, the same retry timing, the same tile limits and the same return values.

The publish path for a validated replacement root does a lot in one guard. It checks root and groups. It checks that the root is in `validatedReplacementRoots` and that it has a proven cache id in `validatedReplacementCacheIds`. It then looks the cell up in `multiplayerRemoteCells` and compares that entry's `cacheId` with the proven id. The out variable from that lookup is a `RemoteCellManifest`, yet it is named `currentRoot`. The same condition is already talking about a GameObject called `root`, so the name suggests a comparison between roots when it is really between manifests. I'll rename it to `currentManifest`, which matches its type and the comment about "the current manifest".

The plant support code has a similar problem. In `PlantSupportCellCurrent` the parameter is `value`. In `GetPlantSupportCell` the cached cell from `plantSupports` is `have`, and the freshly built cell is `value` again. I'll call the parameter and the new cell `support`, and the cached one `existing`. That way the reuse branch reads as "if the existing support is current and either complete or not yet due for retry, return it." In the capsule bounds branch, `cap` and `cs` become `capsule` and `size`. That line sets the extent along `capsule.direction` to the larger of the height and the diameter. The clearer names make that easier to see.

I'm deliberately not restructuring anything. I could split the long guard into several early returns or pull the capsule bounds into a helper. But the goal here is readability with zero behaviour risk, and a pure rename keeps every check in the same short-circuit order. That order matters in the guard: `provenCacheId` and `currentManifest` are only assigned once their `TryGetValue` calls succeed, and the comparison relies on that.

There are a few things to be careful about. `support` must not clash with any other local or field in scope inside `GetPlantSupportCell`. The loop body already declares `shapes`, `shape`, `entry`, `piece`, `prefab`, `matrix`, `local` and the tile variables, so I'll check that no field called `support` is shadowed in a confusing way. `existing` must also be free in that method. `size` is declared inside the capsule branch only, so it can't collide with the other branches' scopes. Every use of the old names needs updating: the `incomplete` flag is set in three places (missing prefab, unsupported collider, oversized bounds over 128 tiles in either axis), plus `tiles`, `root`, the registration into `plantSupports`, and the final return. Missing one would fail to compile, which is a good backstop.

Nothing outside these methods should need to change. The renamed items are locals and one private method parameter. Callers pass arguments by position, so renaming `value` to `support` in `PlantSupportCellCurrent` doesn't affect them. It's still worth a quick search for any named-argument call `value:` to be sure.

For testing, behaviour should be identical, so existing tests should pass unchanged. Useful cases to pin down: a stale replacement handoff whose manifest cache id differs from the proven id still returns false. A support cell that is current and complete is reused. An incomplete one is reused until its `retry` time (five seconds after build) passes, then rebuilt. A capsule collider's bounds still use the maximum of the height and the diameter along its axis.